The device type A code picks calibration coefficient slots by bare numbers, 0 and 1. This happens in initialization, in the slot-reading switch, and in the coefficient accessor. A reader cannot tell which slot holds which calibration. The same raw slot numbers have to be repeated in several places, and they could drift apart. The slots should be referred to by names that say what they mean (the D50/2° and D65/10° sets). Device behaviour must stay exactly as it is today.

Right now initialization calls ReadCalibrationSlotAsync(0) and HandleCalibrationCoefficients(0, …). Only when UsesLegacyMode is false does it also read the saved temperature and slot 1. ReadCalibrationSlotAsync switches on 0 and 1 to choose CommandTypeA.READ_SLOT_1 or READ_SLOT_2. The coefficient lookup in the other file switches on the same numbers to choose the _XC0/_YC0/_ZC0 or _XC1/_YC1/_ZC1 arrays. Nothing ties these literals together or says that slot 0 is the D50/2° set and slot 1 is the D65/10° set. The mapping to READ_SLOT_1 and READ_SLOT_2 is off by one, which makes that worse. I'll use named slot constants on IDeviceTypeAConst in every one of these places. They must be compile-time constants so they stay valid as case labels, and their values must remain 0 and 1 so callers and stored data are unaffected.

I'm not turning the slots into an enum. That would change the public signature of the slot parameter and break existing callers, while constants keep the integer API. In the same spot I'll return the awaited WriteBufferWithResponseAsync result directly instead of going through a temporary. Behaviour stays the same: expectedSize is still 3 × COEFFICIENT_COUNT × 8, unknown slots still reach the default branch, and the legacy-mode gating is untouched. A test should check that slot 0 still sends READ_SLOT_1, that slot 1 still sends READ_SLOT_2, and that the accessor returns the right coefficient set for each constant. It should also check that legacy firmware still skips the second slot.